Two small bugs in the main window. Choosing a program that isn't a valid X-13-Graph Batch program shows an error with no space between the program name and "is". When the default settings program is missing, its empty replacement stays locked, so a later write to it can fail. Both should work cleanly.

The invalid-program branch builds its message as program + "is not a valid X-13-Graph Batch program.", so the name and the text run together. The fix is to put a space at the start of the literal. The title "Error" stays as it is.

The second problem is in the block that rebuilds x13gbatch.sas under sSettingsDirectory. When the file does not exist, it calls fileToDel.Create() and throws away the FileStream it returns. That handle stays open until it is collected, so Run can't write the file in the meantime. I could wrap it in a using block, but chaining Close() onto the returned stream is the smallest change, and the empty file gets created either way. Because the call sits inside the existing try/catch, failures still fall through to the catch as before. A test should remove the default program, trigger the rebuild, and check that the file can then be opened for writing straight away. Another test should check the exact wording of the invalid-program message.